The patient domain manager has no way to hand callers a patient query meant for filtered listings. Callers need such a query, returned in the same Result wrapper as the other manager methods, so that listing and filtering can be built on it. For now it should simply return all patients; real filtering criteria come later.

The patient manager today fetches a single entity by id through PatientRepository.GetAsync and wraps it in Result.Ok. It also exposes a bare GetQueryableAsync that returns an unwrapped IQueryable. What is missing is an entry point that takes filter arguments and returns a Result-wrapped queryable. I'll add CreateFilteredQuery, which takes an args object. The args class is empty for now, so the method just returns Result.Ok of PatientRepository.GetQueryableAsync(). I prefer this over making callers use the existing GetQueryableAsync, because it gives later filters one place to go without changing the signature. It also matches the Result style used elsewhere in the manager.

The using for Volo.Abp.Domain.Repositories is the namespace of the repository interfaces that declare GetQueryableAsync. That also matters now that a custom PatientRepository is registered for PatientEntity. A test should check that, with empty args, the result succeeds and returns every patient, with no filtering yet.